Popups such as the SRA retire popup pick their open and close sounds with bare numbers (12 and 11) passed to the system audio lookup. These numbers say nothing about which sound plays and break silently if the system sound list is reordered. Each system sound should be referred to by a readable, meaningful name.

At the moment, MainMenuSRARetirePopup's OnEnable asks the audio DB for System entry 12 and OnDisable asks for entry 11, then plays whichever one comes back and is not null. The same pair of numbers is scattered through MainMenuSRAPopupBase, RetireInfoPopup, HorseInfoPopup and other files. Other numbers appear too: 3 for button clicks and 0 for cancel. I'm going to use named members of an AudioDB.System enum, namely window_open_b and window_close_b, cast to int at each call site. That way get keeps its signature and nothing else has to change to accept an enum.

The values have to stay identical, so the enum entries must map to 12 and 11. Whoever defines the enum should confirm that, because the playback of these two sounds depends on it. The null check remains, and a missing entry still just produces no sound. I'll convert the other callers at the same time so no magic numbers are left. A test should check that each named member resolves to the same clip the old integer returned.